The tolerance checks in this shape code, and in stroke, rendering and layout code across the project, go through a helper class whose members have unreadable names. In one call you can't tell whether the check is "near zero", "near one" or "near each other". These calls should use a shared math utility with descriptive names, so readers and reviewers can follow the comparisons. Behaviour must stay exactly the same.

This file uses oUF.KU1 in three places. h2c7 checks a bounds width against zcqi with a tolerance of 1E-05 before it sets hcqJ and calls kc2v. g2cG checks offset against 1E-05 in both the wide and the narrow ratio paths. From the call sites, h2c7 looks like an "approximately equal" test and g2cG an "approximately zero" test. The rest of the project uses the same members: c2cO as "approximately one", G2cg as the float zero test, x2n0 for degrees to radians, and T2cE for rounding. The cryptic names are the problem, not the logic.

I'll point each call at global::MathUtilities.MathExtensions (IsClose, IsZero, IsOne, ToRadians, Round). The arguments and tolerances stay exactly as they are, including the 1E-05 and 0.00001d literals. The global:: prefix avoids clashes with local namespaces such as UrxL. I should check that MathExtensions has double and float overloads, and that IsClose, IsZero and IsOne use the same inclusive or exclusive bound as the old helpers. Tests should pin down the edge cases: an offset of exactly 1E-05, offset zero, and a width equal to zcqi plus or minus the tolerance. Each should take the same branch as before.